The upgrade step that adds comment-reply columns never runs its news-comment migration (insertOrUpdate46) on databases that lack T_NewsComments.ReplyContent. The migration should run there, and the column should still exist once the upgrade finishes.

Right now the upgrade first calls a chain of AddFields outside the transaction, and the first call adds ReplyContent to T_NewsComments. Only afterwards does it ask BackLogic.ExistsTableColumn whether T_NewsComments.ReplyContent exists, and insertOrUpdate46 runs only when the answer is "absent". The column has just been added, so on a fresh database the check always reports it present and insertOrUpdate46 is skipped. That is the bug. I considered moving the existence check before AddFields, but the comment ties the check to gating insertOrUpdate46. Dropping that one column from the up-front chain is the smaller change. The other AddFields calls stay as they are.

This relies on insertOrUpdate46 adding ReplyContent itself. I still need to confirm that in its body, or the column would never appear. I will also update the comment next to the check to say so.

A database that already has the column, for example one that was partly upgraded, still skips insertOrUpdate46, as it does today. A non-empty exec_sql is still treated as failure.

A test should start from a database without T_NewsComments.ReplyContent, run the upgrade, and assert two things: insertOrUpdate46's work happened, and the column now exists.